Our field play-through tests for the pet whistle and pet revival can pass even when the game throws while they run. Such faults are only logged to the console through Debug.LogException or LogError, so nothing marks the test as failed. We want these tests, and the other field scenario tests, to fail whenever the game reports an exception during the scenario. That way hidden breakage in the pet windows, the group windows and similar screens shows up.

Today the pet tests start the field with FieldLogin.StartInField, drive the whistle, the hold button and the revive step, and assert only on game state: GData.PetParams, the pet object going inactive, hp back to 100. Any exception the client code hits along the way goes to the console as a log line and is lost. The helper I'm adding to FieldLogin will redirect Console.Error into a StringWriter and keep the old writer. Stop, in its finally block, will put it back, so one test's capture never leaks into the next. That lets each test collect what the game logs as faults with no hook into Unity's log handler and no change to the game code.

In both pet tests I'll start capturing right after StartInField. That skips login noise and covers what the scenario itself does. As the last step inside the try, I'll assert that the captured text has no "Exception" in it. Checking for that word, and not for any text at all, probably avoids failing on plain LogError messages that are harmless. The same two lines go into the party, group, news and shop tests. The test should pin down that a thrown exception during the scenario makes it fail, and that the console is restored after Stop.